The WinForms test classes each keep their own private copy of the same helpers: one runs an action and answers any MsgBox it raises, one clicks a grid cell, one types a key into a box. The copies have already drifted. Some only close the box and cannot choose a button, and some do not make the clicked cell the current one. I want one shared set of helpers that every test file uses, so the behaviour is the same everywhere and any later fix happens in one place.

FrmAltaGastosTests has private Mensaje, PulsarCelda and Tecla. Its Mensaje finds the MessageBoxForm with a timer, reads msgbox_text by reflection, then simply calls Close on it. Its PulsarCelda only raises OnCellClick and never sets CurrentCell. FrmDevolucionGastosTests already has richer versions: PulsarCelda sets CurrentCell before firing CellClick, and Mensaje takes an optional DialogResult and invokes the matching "…Click" handler on the box, with OK as the default. FrmAltaGastoFijoTests has yet another pair and repeats the OnKeyPress reflection inline.

I will move the richer versions, plus Pulsar and Tecla, into the BaseDatosPrueba module as Friend members, and delete the private copies from each class. That module then needs System.Reflection imported. The System.Threading import it has today can probably go, but I still need to confirm nothing there uses it. Moving to a shared module is better than a common base class, because these are stateless helpers and the module is already shared by every test class.

There are edge cases to check. Mensaje with the default OK clicks the OK button instead of calling Close. For a plain information box that should end the same way, with no answer read. PulsarCelda now also sets CurrentCell, so the tests in this class will click with the cell selected. That is closer to a real mouse click, but I need to re-run them to be sure nothing depended on there being no current cell. FrmAltaGastoFijoTests must pass f.gridGastos to PulsarCelda now. The whole suite should still pass with no change to its assertions.